The SRT parsing loop in the subtitle reader is hard to follow. Its locals have meaningless names such as `arr1`, `time1`, `hour1` and `minute1`, so a reader cannot tell which value is the list of cues, which is the timing line, and which numbers belong to the end timestamp rather than the start. Please rename these so the code explains itself, and keep parsing behaviour exactly as it is. That includes the current CRLF-only cue splitting and the fixed-offset timestamp reading. This is a readability cleanup only, and no functional change is wanted.

The loop splits `sub` on blank CRLF lines into an array named `arr1`. It skips empty entries, splits each remaining entry on CRLF into `data`, and when there are at least three lines it treats `data[1]` as the timing line. It reads the start time from fixed offsets 0, 3, 6 and 9 and the end time from offsets 17, 20, 23 and 26, then turns each into milliseconds for `BeginTime` and `EndTime`. Nothing in this logic is wrong for this task. The trouble is that `arr1`, `time1` and the `1` suffix on the end-time pieces make a reader work out the meaning from the offsets.

I am renaming `arr1` to `cues` and `time1` to `timingLine`. `hour1`, `minute1`, `second1` and `milliSecond1` become `endHour`, `endMinute`, `endSecond` and `endMilliSecond`. I considered giving the start parts a `begin` prefix to match. Leaving `hour`, `minute`, `second` and `milliSecond` alone keeps the change smaller, and the `end` prefix is enough to tell the two halves apart, especially next to the existing `beginTime`. I also thought about pulling the timestamp arithmetic into a helper, since it appears twice. That would be more than a rename, so I am leaving the structure as it is.

All of these are locals inside this one block, so nothing outside it should need to change, though I will check that the names are not reused later in the same method before I finish. The `cues!=null` check, the `data.Length>=3` guard, the substring offsets and the millisecond formula all stay exactly as they are. The LF-only limitation described in the comment also remains.

Existing behaviour is the thing to pin down. A test should confirm that a CRLF cue with the timing line "00:01:02,500 --> ..." still yields a `BeginTime` of 62500. It should also check that the end timestamp is read from offset 17 onward and comes back correct, so a mix-up between start and end variables during the rename would be caught.